The selection tests have their own private helpers. One turns a world point into a rounded screen point on the viewport layout. The other fires a mouse event (down, move, up, double-click) at a screen position and then pumps the message loop. We are about to add tests for the measure and snap actions, and they need the same two operations. Copying the helpers into each test class would let the copies drift apart. The goal is one shared way, reachable from any test class, to aim at a world point and raise a mouse event on the layout. The selection tests should keep behaving exactly as they do now.

Right now `SelectionTests` has two private static helpers. `At` takes a `BRViewportLayout` and a `Point3D`, calls `layout.WorldToScreen`, and rounds the result with `Point.Round`. `Mouse` builds a `MouseEventArgs` from the button, click count and position. It passes that to `Ui.Call` with the name of a protected handler such as "OnMouseDown" or "OnMouseDoubleClick", and then calls `Application.DoEvents()`. Several tests in the class use these two helpers. That covers picking, transparency, the object manipulator drag and escape, middle-button zoom, and single-selection mode.

The need comes from the new action tests. Measuring a point, an area or a volume needs clicks at projected world coordinates, the same way selection does. `Ui` already serves as the shared place for reflection calls (`Call`, `Get`), for `Import`, `Start` and `Click`. Mouse simulation belongs beside those, so I'll move both helpers into `Ui` as public static methods with the same signatures. A shared base class for test fixtures is the other option. That would bring inheritance into xUnit classes that are currently independent, and a static utility is already the pattern here.

The `Ui` file probably lacks `using` directives for `System.Drawing` and `devDept.Geometry`. I'll fully qualify `System.Drawing.Point` and `devDept.Geometry.Point3D` in the signatures. That avoids adding usings that might clash with other `Point`-like names in that file. `MouseButtons`, `MouseEventArgs` and `Application` resolve there already, since the file works with WinForms types. I'll add a short doc comment on `Mouse`, because callers pass a handler name as a string.

In `SelectionTests` the change is mechanical. I delete the two private methods and prefix every call with `Ui.`. The body of each method stays as it is: the same rounding, the same default of one click, and the same `DoEvents` after each event. So the tests should keep their behaviour. The assertions compare `Ui.At(layout, line.MidPoint)` against the original `start` and `end` points after an escape or a committed drag. They depend on `At` rounding exactly as it did before, and it does. The literal `new Point(2, 2)` used for empty-space clicks stays as it is.

The default `clicks = 1` on an optional parameter stays valid on a public static method. The double-click calls already pass 2. The method still calls `layout.WorldToScreen` directly, so it keeps its dependency on the current camera. The middle-button double-click test sets `Camera.Scale` after computing `start`, and that order is unchanged.

As for tests, the existing selection tests already check the moved helpers, and they should pass with no edits to their assertions beyond the `Ui.` prefix. The new `ActionTests` will be the second user. It wraps `Ui.At` in a small `Near` offset so that snapping has to pull the cursor onto the exact vertex, midpoint, centre or quadrant. Its checks on label text confirm that the shared helpers work outside the class they came from.